The async completion callbacks in our web service proxy clients (the Load, Update, Load1 through Load3, LoadSlim variants and GetLastResult operations) can fail with a NullReferenceException. This happens when a caller unsubscribes from a completed event on another thread while a call is finishing. The callback finds a subscriber, the subscriber goes away, and then the event is raised on nothing. The completion should reach the handlers that were attached, or quietly skip when none were, and should never crash on that race. The same problem exists in every proxy client that uses this pattern, and all of them need it fixed.

Each completion method, such as OnLoadOperationCompleted or OnGetLastResultOperationCompleted, calls Validate first. It then tests the event field, for example this.LoadCompleted, against null. If the field is non-null, it casts arg to InvokeCompletedEventArgs and raises the event by reading this.LoadCompleted a second time. Those two reads of the field are independent. If another thread removes the last subscriber between the test and the invocation, the second read yields null and the call throws a NullReferenceException on the completion path. The caller then never sees the result or the error.

The cause is re-reading a mutable delegate field. Delegates are immutable, so I read the field once into a local of the matching handler type, such as LoadCompletedEventHandler or GetLastResultCompletedEventHandler. I test the local and invoke the local. Subscribe and unsubscribe on a field-like event swap the field for a new delegate, so the local keeps a stable invocation list whatever happens to the field afterwards. I choose this over the null-conditional form because it matches the explicit style the class already uses with its doubled parentheses. It also works on any language version these projects target, and it keeps the existing null check and the comments beside it where they are. Locking around the raise would also close the gap, but it would hold a lock while user handlers run, which invites deadlocks. That is more than this needs.

Some behaviour stays the same and I want to keep it that way. Validate still runs before anything else, so if it throws, no event is raised; one of the other proxy files documents this. With no subscriber, the args are still never unpacked, so an error from the call is still dropped without notice, as the existing comments say. Results, Error, Cancelled and UserState still pass straight into the per-operation event args, with the same array layout the comments describe: index 0 holds the status and, for Load, index 1 holds the collection. The one semantic edge case comes from the snapshot. A handler removed after the read but before the raise can still be called once. That is the usual contract for .NET events, and it is much better than a crash.

The fix must be applied the same way to every completion method in this file: Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. The sibling proxy clients in the same namespace repeat the pattern. Some call base.Validate and some use fully qualified System.Web.Services.Protocols type names. They all need the identical edit so no copy keeps the race. Other proxy classes in the project probably raise events the same way, so I should search the whole solution for "Completed != null" rather than rely on memory.

Naming the local handler in each method is fine, because each method only ever holds one. I keep the declared type exact for each event instead of using a common base type, so the invocation signature stays checked by the compiler.

A deterministic test of the race window is awkward. I would pin down the observable contract instead. With one subscriber attached, the completion raises exactly once and passes through Results, Error, Cancelled and UserState. With no subscriber, it returns without throwing. If a subscriber removes itself, or removes the only handler, while running, nothing throws. A stress test can repeatedly subscribe and unsubscribe on one thread while driving completions on another, and assert that no NullReferenceException occurs. These callbacks are private, so the test probably has to reach them through reflection or through a fake async invoke in the base class; that still needs a look.